Several test files repeat the same long setup word for word. Each one starts the game server and web server, creates a new lord "tester", restarts, taps away the first tutorial line to reach the main menu, and stops both servers afterwards. The copies drift and are hard to keep in step. The tests should share one place for this setup, and their behaviour should not change.

In this file, Play builds a GameServer.Server on ports 0, 0 and starts it. It then starts a WebServer on the server's GamePort and ChatPort, and runs the whole sign-in dance inline: sign in to the server list, tap ClickGameStart, wait for the create-user popup, create "tester", start again and loop until GoodsCanvas is active while tapping TutorialPanelMgr.Click. A try/finally stops the web server and then the server. The same block appears in the hero tests, the main-menu test, the menu Play helper and OptionTests, which keeps its own ToMainMenu, SignInAgain and Play. I am moving these into TestGame as three helpers. WithServers takes an action that receives the server, so this file can still call SignIn(server, firstLord, ...) before the game starts. NewLordAtMainMenu does the create-and-restart sequence. StartAtMainMenu covers OptionTests' re-sign-in.

I prefer passing the server to a callback over xunit fixtures. Every test here needs a fresh server and a fresh lord, and the helper has to keep the finally ordering exactly as it is: web stopped before server, even when an assertion throws. The firstLord branch must still run before TestGame.Start, because that lord has to exist ahead of "tester". There is no new behaviour to test. The existing tests should pass unchanged, and the servers should still stop when a test fails.